The host program's "booster" command keeps its own list of booster names, separate from the names the screen printout uses. The two can drift apart, so a name a user reads on screen may not be one the command accepts. The command should accept exactly the short names shown on screen (swap, single, color, rowcolumn) and also each booster's class name, in any letter case. Scene loading should keep accepting game, tank and spin case-insensitively, with the same error message. A few internal helper names that shadow Unity types should be made clearer too.

Right now `TapBooster` lowercases the argument and looks it up in a private `BoosterNames` dictionary in this file. That dictionary maps "swap", "single", "color" and "rowcolumn", plus the longer spellings "freeswap", "removeone", "removecolor" and "removerowandcolumn", to a `BoosterType`. It then picks the first entry in `UIManager.instance.PlayerItems` of that type. The screen text has to print booster names as well, so the same four short names live in two places, and nothing keeps them in step.

ScreenText now owns a public `BoosterNames` table from `BoosterType` to the short name. I'll make the command match against that table: a booster matches if `ScreenText.BoosterNames[b.type]` equals the lowercased argument. The long aliases were really just the booster class names, so rather than keep a second list, I'll also match `b.GetType().Name` lowercased. That probably still covers "freeswap" and "removeone", as long as the class names really are FreeSwap, RemoveOne and so on, and it stays correct if a class is renamed. A comment above `TapBooster` records both forms. The local dictionary goes away, and with it the `System.Collections.Generic` using.

There are edge cases. Indexing `BoosterNames[b.type]` throws if `PlayerItems` ever holds a type that is not in the table's four entries, so I need to check that the gameplay screen only carries those four. The null check on `UIManager.instance` stays ahead of the lookup. The "not on screen" message and the `builder.IsOnScreen` test are kept. I'm also dropping the fallback from `booster.collider` to `booster.transform`. That is only sound if every booster on the gameplay screen has a collider, which I still need to check on the prefabs.

Two smaller clean-ups come along. The helper `static Camera Camera()` shares its name with the Unity type it returns, which is why its body has to spell out `UnityEngine.Camera.main`, and it reads badly at call sites. Renaming it to `MainCamera()` fixes that, and the "tap" command and `ScreenPoint` must be updated to the new name. The body stays the same: the main camera, or else the builder's camera. `LoadScene` has a switch that repeats each scene name twice. I'll replace it with a small array of the real scene names ("Game", "tank", "spin") matched case-insensitively. On no match it prints the same "unknown scene" message, and otherwise it loads the matched name with its proper casing.

Tests should pin a few things. Tapping by short name and by class name, in mixed case, should hit the same booster. An unknown name should print the "no booster" line rather than throw. The names ScreenText prints should be ones the command accepts. For scenes, the demo tests that load "tank" by name, as the host's "scene" command does, should keep passing. A case like "GAME" should still load "Game", and an unknown name should produce only the message.